The column-visibility dialog names its "Reset filtre" button `b`. That name says nothing, and it makes the wiring that clears the search box harder to read. The local should get a name that states its purpose, with no change in behaviour. This fits a wider cleanup of vague local names in reports and printing code.

In the dialog constructor I create the "Reset filtre" button as a local called `b`. I add it to the top FlowLayoutPanel after the "Cautare" label and the search box, and I hook its Click to `search.Clear()`. The comment there explains that clearing the search raises TextChanged, so Render runs by the same path as typing. Every other control held in a local in this method is named for its job (`help`, `top`, `buttons`, `save`), so `b` stands out. Anyone reading the Click line has to scroll back to find out what `b` is.

I'll rename it to `reset` in its declaration, in the AddRange call and in the Click handler. Nothing else refers to it because it is local to the constructor. The control's Text, AutoSize, its position in the panel and the event wiring all stay exactly as they are, so there is no edge case in behaviour. The same cleanup touches other files, such as `ev` becoming `events` and `all` becoming `query`. A test only needs to confirm the dialog still builds and that clicking reset empties the search and re-renders the tree.